Property change notifications from the legend settings and its related details-area text properties reach listeners with the property id as a plain integer instead of the enum value that names the property. A listener that checks which property changed against, for example, LegendSettingsPropertyIds.ShowLegend, DetailsAreaWidth, DetailsAreaSettings or KeyAreaSettings, or against the print-document ids used by the left, center and right text setters, cannot rely on that check matching. The notifications should carry the typed enum value so that listeners and serialization code can reliably tell which property changed.

Each setter here, such as ShowLegend and DetailsAreaWidth, and the sub-object change handler that forwards DetailsAreaSettings and KeyAreaSettings changes, casts its id to int before calling NotifyPropChange. The left, center and right text setters do the same with UltraPrintDocumentPropertyIds values. Once the cast is made, the enum type is lost. If the notification stores the id as an object, which is probably the case, a listener comparing it to the enum value would be comparing a boxed int to a boxed enum, and an Equals or switch over the enum would not match. That is likely why property-specific handling downstream does not work for these settings.

The fix is to pass the enum values straight through and drop the casts. NotifyPropChange probably already has overloads that accept the enum id alone and the id together with the nested PropChangeInfo, since nothing else in the project needs to change for this to compile. I still need to confirm which overload each call binds to, so that the nested propChange keeps being forwarded as the trigger for the DetailsAreaSettings and KeyAreaSettings cases. I will not add a new helper or change the base signature, because typed ids are what callers elsewhere probably already pass, and changing the base would affect every other settings object. The odd choice of UltraPrintDocumentPropertyIds ids (CellReferenceCiteTexes, Header, Footer) for the left, center and right text is a separate question that needs its own look. Here I keep those same ids and only stop casting them to int.

A test should hook the settings object's change event, set ShowLegend and DetailsAreaWidth to new values, and assert that the received PropId equals the matching LegendSettingsPropertyIds value and is of that enum type. It should also change a property on the DetailsAreaSettings and KeyAreaSettings sub-objects and check that the outer notification carries the matching enum id with the inner change attached. A similar check should cover the three text setters and their print-document ids.